The brand attribute on scale handlers records brand name, models and types, but it cannot say whether a brand supports barcode scales. Callers need that capability per brand so they can filter or route barcode-scale work. Existing annotations must keep working unchanged.

Right now ContainAttribute takes a brand name, parallel arrays of EScaleModel and Type, and an optional isOther flag that sets IsOtherBrand. It throws ArgumentException when either array is null or when their lengths differ. Nothing in it describes barcode capability, so any code that needs to know whether a brand handles barcode scales has to hard-code that elsewhere. I want the capability to sit next to the other brand metadata, so reflection over the attribute answers it directly.

I'll add a read-only IsSupportBarCode property and set it from an optional constructor parameter that defaults to false. It goes at the end so the named-argument and positional usages that already exist still compile, and brands without the argument count as unsupported. The other option is a settable named property, but that would break with the pattern here, where IsOtherBrand is driven by the constructor. The brands that do support barcode need their annotations updated, and wherever the factory reads ContainAttribute probably needs a look so it uses the flag. A test should check that the flag defaults to false, that it round-trips when set, and that the array validation still throws.